The header comments on the dialog files open with an odd phrase, "Written from its caller", and close with "The plainest layout". That wording reads as notes about how the file was made rather than as documentation. Each header should say plainly who opens the dialog and what its layout is, so a maintainer can see both at a glance.

The header of this dialog says it is "Written from its caller (frmEmployee.chkFiIndependentPractitioner_Click)" and ends with "The plainest layout: text, box, OK, Cancel." The content is useful. It names who shows the dialog, that it takes no arguments, that didValidate is true only when the box is checked and OK pressed, and that otherwise the caller unchecks the practitioner box. The framing is the trouble. "Written from" describes where the file came from, not how it is used, and "plainest" adds a judgment nobody needs. I only reword it, to "Opened by frmEmployee.chkFiIndependentPractitioner_Click" and "Layout: text, box, OK, Cancel." Every fact about didValidate and the caller's behaviour stays as it is.

This is comment-only, so behaviour does not change and no test is needed beyond a build. The same wording appears across the sibling dialogs, including the lock, SMS, office, room, pay-terminal, pivot and Sectra Pacs dialogs, and the pivot file's PivotDialogLayout summary. They need the same rewording so the headers stay consistent. Where rewrapping leaves a line longer than its neighbours, that is acceptable.